The primary- and secondary-monitor lookup helpers each store the result of EnumDisplayMonitors in a local variable that is never read, and this produces unused-variable compiler warnings. The warnings should go away without changing what either helper returns.

Both helpers follow the same pattern. They reset a static handle (hPrimaryMonitor or hSecondaryMonitor) to IntPtr.Zero, call EnumDisplayMonitors with a callback that fills that handle, and return it. The boolean result is assigned to a local named success, and nothing ever reads it. The returned handle is the only signal callers get, and the existing comments already say that IntPtr.Zero means a failed enumeration or no secondary monitor.

The other fix would be to actually check success and act on a FALSE result. That would not change anything, because the reset already makes a failure come back as IntPtr.Zero. It would only add a branch that returns the same value. So I am dropping the assignment and calling EnumDisplayMonitors as a plain statement. The resets, the callbacks and the return values stay as they are, so callers need no changes. A test only needs to confirm that a single-monitor setup still gives IntPtr.Zero from the secondary lookup and that the primary lookup still returns a non-zero handle.